The core framework library and its public types have been renamed from the Torlafen prefix to the Alfa prefix. The namespace TorlafenCore is now AlfaCore, and types such as TorlafenObjDescriptor, ITorlafenPropertyGrid, TorlafenMemberDescriptor, TorlafenObjPropDescriptor and TorlafenStrArray now carry the Alfa prefix. ZendeLin still refers to the old names everywhere, including the ADIF import entry descriptor, so it no longer builds against the current core. ZendeLin should compile and behave exactly as it did before, using the new names throughout, with no change to descriptor behaviour or the templates it exposes.

ADIF_ImportEntryDescriptor derives from TorlafenObjDescriptor and imports TorlafenCore.Events. Its constructor takes an ITorlafenPropertyGrid and passes a title and the template string "ZendeLin.ADIF_ImportEntryTemplate,ZendeLin" to the base. It overrides ChangeMember, HasMemberCollection, IsMemberCollectionExclusive, GetMemberCollection, GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor. Those overrides take TorlafenMemberDescriptor or TorlafenObjPropDescriptor parameters. GetMemberCollection builds the ClassName pick list in a TorlafenStrArray with an initial capacity of 300, filled with the names of classes that have a table.

The cause is not a logic fault. The core library renamed its namespace and its exported types from Torlafen* to Alfa*, and every consumer that still spells the old names stops compiling. This file uses the old namespace, the base class, the grid interface, both descriptor parameter types and the string array type, so each of those occurrences has to follow the rename.

I considered bridging the gap, either with using aliases that map the old names onto the new ones or with a shim of subclasses that keep the Torlafen names. Both keep two names alive for one concept and would confuse anyone searching the code later. Overrides are another problem: an alias would work for them, but a shim subclass of the parameter type would not match the base signature, so the override would fail to compile. A straight textual rename is mechanical, easy to review, and leaves the override signatures identical to the base class. So I rename in place and change no logic. The Name check in ChangeMember, the ClassName handling in the three collection-related overrides, the Events branch in SetObjectsFromCollectionEditor and the capacity of 300 all stay as they are.

The string literals need care. The template reference "ZendeLin.ADIF_ImportEntryTemplate,ZendeLin" contains no Torlafen prefix, so it stays unchanged here. In other files that is not always true. The wizard check descriptor's template string embeds a type name that is itself being renamed, so the literal must change together with the class, or the reflection lookup will fail at runtime and not at compile time. The same applies to class attribute arguments such as the "TorlafenDesignTemplate" string passed to the class attribute, which must become "AlfaDesignTemplate" if the core now looks for that name. Member names like "Name" or "ClassName" in the DMember attributes are not prefixed and must not be touched, because the descriptors match on them.

Beyond this file, every template and descriptor in ZendeLin that uses the core attributes, TorlafenPropGridEditorTypes, the wizard and view definition types, or the Events namespace needs the same treatment. Those include the AD import set template, the export scheme template and the wizard check descriptor. Any Torlafen-prefixed types that ZendeLin defines itself, such as the wizard check descriptor, get renamed as well, so their callers probably need a look too. After the change, a repository-wide search for "Torlafen", including inside strings, should come back empty.

For testing, a clean build is the main check, since a missed rename shows up as a compile error. On top of that I want a test that builds the ADIF import entry descriptor against a property grid and confirms a few things. The template type resolves from its string. ClassName reports an exclusive member collection containing only tabled classes. A Name change still goes through the 128-character check. For the renamed wizard check descriptor, a test should confirm that its template string resolves to a real type, so that a stale literal is caught before runtime.